The screen-flow condition JSON converter has a few names that read wrong. The constant for the "DataFieldId" key is spelled as if it were a date field. The parsed condition type sits in a misspelled variable. Building the fallback's nested condition list takes a needless detour. Nearby code in other files has similar misleading names. I want these tidied so the code says what it means, with no change to how flow JSON is read.

In ConvertCondition, the code parses the "ConditionType" token into a local named condtionType and then switches on it. For the DataFieldBased case it reads the field id through ConditionTokenDateFieldId. That constant's value is "DataFieldId", so the behaviour is right but the name points readers toward dates. For ConditionType.Other it wraps conditionJsonToken[ConditionTokenOther].Select(ConvertCondition) in a new List<ScreenFlowConditionBaseDTO> and then calls ToArray on it. Calling ToArray straight on the Select gives the same element order and the same element type, because ConvertCondition returns ScreenFlowConditionBaseDTO. Entries whose type fails to parse still come back as null in both versions. A missing "OtherConditions" token was already a problem before, and it stays one. I'm leaving that alone, because this is a rename-and-simplify pass and not a behaviour change.

I'm renaming the constant to ConditionTokenDataFieldId and keeping its string value of "DataFieldId", so serialized flows stay compatible. The local becomes conditionType. The same pass tidies other files: in CreateFromJson the converter array is renamed from settings to converters, the visitorInfo alias is dropped in favour of _visitorInfo, and a local-time variable and a tuple element in InitialDataService get accurate names. I should search for other uses of the old constant name, although it is private. For a test, I'd deserialize a flow with a nested Other condition holding a DataFieldBased child, and check that the field id, expected value, operator and skip flag are read as before and that the nested order is kept.